Some controller readings come back wrong. For "1MM" the reply "1MM1" should give "1", but the value is cut after the first 'M', so the caller gets "M1". Any command whose last letter also appears earlier in it has this problem. Values should always start right after the echoed command, for both string and numeric readings.

Right now decodeStringFromResponse and the numeric decoder next to it find where the value starts by taking the first occurrence, in the reply, of the command's last character. That works for "1AC" with "1AC2.5", because 'C' appears only once. For "1MM" it fails: the first 'M' is at index 1, so the substring is "M1" instead of "1". The comment says only the last character is checked so that the address digits don't matter. That is true, but it misses repeated letters inside the mnemonic itself. The fix is to find the whole echoed command and start the value right after it: IndexOf(command) plus its length. That handles any mnemonic, and the existing Substring arithmetic stays as it is. checkReturnCodeAndResponse has already required the reply to contain the command, so IndexOf should not return -1 here. I'll update the comment to say that, instead of describing the old fallback of keeping the whole reply.

The numeric decoder has its own copy of the same split, so it needs the same fix. A test should confirm that "1MM" with reply "1MM1" gives "1", that "1AC" with "1AC2.5" still gives "2.5", and that "1PA" with "1PA10.25" still parses to 10.25. The existing leading-blank trim and invariant-culture parsing stay unchanged.